Inside a #foreach, a template mark such as ${item.name} resolves to the loop item itself and not to its name property. Any property chain after a loop control variable is ignored, so nested data like item.name or part.name inside loops renders wrongly. Property access on loop variables should resolve the same way it already does on the external data root.

When a variable's identificator matches a controlling variable in one of the dictionaries in controllingVariables, the lookup returns next[variable.Identificator].DataObject directly. It never looks at variable.PropertyOrMethodList. So $item and $item.name give the same object. For the external data root, FindDataObjectInExternalData does walk the property list. It steps through descendants with GetDescendant and returns null on a method or a missing descendant. The two paths have drifted apart, and that gap is the bug.

Rather than copy the loop, I'll pull the walk out into a shared FindDataObjectByProperties(dataObject, variable) helper. The root check stays in FindDataObjectInExternalData, and both paths call the helper. With an empty property list it returns the starting object unchanged, so a bare $item still resolves to the loop item. A chain holding a method such as formatDate now gives null on either path, which on the root path I'm keeping as it is. Nested loops like $part in $item.parts rely on this fix for the inner control array. Tests should check that ${item.name} inside a foreach renders the property value, that bare $item still works, and that a missing property gives null.